The worker-dictionary parameter names are inconsistent. The patronymic field sits under the key "MiddleName" while the worker property is called Patronymic. INN is written in capitals, and many keys use underscores. The naming should read consistently across every merge builder. Merged worker data must still land in the same fields.

This builder fills a ParamsCatalog<object> from a worker. It uses WorkerDictionaryParams.FirstName, LastName, MiddleName, SNILS and INN, and it maps MiddleName to worker.Patronymic. The WorkerDictionaryParams keys are being renamed project-wide. MiddleName becomes Patronymic to match the domain property, and INN becomes Inn. Underscored keys such as RegAdr_City and IdDoc_Series become compact PascalCase names like RegAdrCity and IdDocSeriesAndNumber. Every builder that references the old keys stops compiling until it is updated. So here I switch MiddleName to Patronymic and INN to Inn. FirstName, LastName and SNILS stay as they are, and the worker properties I read do not change. Keeping old aliases alongside the new names would leave two spellings in use, so I rename in place instead.

The sibling builders need the same edits. One also compares Gender against a value that becomes Gender.Unknown. I still need to check whether the key names are persisted as strings or bound in forms. If they are, the stored values must stay unchanged or be migrated. A test should build a catalog from a sample worker and assert that the patronymic and INN values come back under the new keys.